The cloud sync routine does not stop when something goes wrong. If another client holds the lock on the record file, the tool goes ahead with the sync anyway. If a batch of asynchronous downloads or uploads fails, the routine keeps going and still updates the server's record list with the new sync time. The server can then claim a sync finished when it did not. The routine should stop at the first failed step and pass that error code back to its caller. When the file is locked, the user should get a short notice asking them to wait and try again.

The routine first downloads the record info, then runs batched asynchronous downloads and uploads. Each batch fills to `pdtContainer.ASYNC_LIMIT` or holds whatever is left at the end. Last, it calls `FGCApiUpdateFileList` with file type "recordlist" and `dtSyncTime = dtStart`. Today it discards the results of `AsyncDownloadFile` and `AsyncUploadFile` in every place but one. That one place is the final download batch of the first loop, which does `FGCFGW_STATUS_SUCCESS < result` and throws a bare exception. The result of `FGCApiUpdateFileList` is ignored as well. The only early exit near the start is the `ret` check right after the record download.

The worst effect is the final list update. Because every earlier failure is swallowed, the routine still stamps the server's record list with `dtStart` even when some files never moved. The next sync probably then treats those files as already current. That is why each failure has to stop the routine before it reaches the update.

The lock is a separate gap. After downloading the record info, `infoDownLoadRecord.fgcLckVal.bLockSuccess` says whether we got the lock, but nothing reads it. I will check it right after the existing `ret` check. If it is false, I show an information box telling the user the file is locked and to wait and retry, then return `FGCFGW_STATUS_SUCCESS`. A lock held by another session is an expected condition, not a fault, so returning success should keep the caller from raising a second error dialog on top of my notice. How callers treat the return value still needs a look.

For the batch calls I will assign each result to `ret` and return it when it is anything other than success. That applies to the full-batch and remainder calls in both download loops and in the upload loop. I am choosing `!=` over keeping the `<` comparison. The old test only caught codes that compare greater than success, so any code on the other side of it slipped through. I am also replacing the throw with a plain return. The throw sent a typeless exception into `catch(Exception e)`, and the actual status code was lost. Returning `ret` hands the caller the real status. `FGCApiUpdateFileList` gets the same treatment, so a failed list update is reported instead of being silently ignored.

One edge case is a failure in a middle batch. Earlier batches have already gone through, so the local and server state end up partly synced. That is acceptable here because the list update never runs, and a later run can retry. Also, `listInfo` is not cleared on the early return, but it is local to the call, so that does no harm.

Tests should cover four cases. When the lock is not acquired, the message box appears, no file transfers start, and the result is success. A failing status from any batch, full or remainder, download or upload, is returned unchanged and `FGCApiUpdateFileList` is never called. A failing status from `FGCApiUpdateFileList` itself is returned. Finally, the all-success path still ends by updating the list and returning success.